Some local variable names in the push-notification code are cryptic or misleading. The time difference passed to the Android notification scheduler is called `ts`. The array produced by splitting a serialized push record is called `pushes`, even though it holds the fields of a single push. I want these renamed to say what they hold, with no change in behaviour, so the scheduling and parsing logic reads correctly.

`registerPush` subtracts `DateTime.Now` from the fire date. It rounds the total seconds up with `Mathf.Ceil` and passes the result to `ScheduleLocalNotification`. The variable is `ts`, which only names its type. What it really holds is the delay until firing, which the nearby comments already call "the delay", so `delay` fits. In the `Push` parsing code, `serializedString.Split('|')` produces id, text, subinfo, time and status for one push. Calling that array `pushes` suggests several notifications, which is wrong. `fields` describes it accurately. This matches the other cleanups going in alongside, such as `tmp` becoming `playVideo` and `fri`/`lev` becoming `friends`/`takenLevels`.

These are purely local renames, so nothing outside the methods depends on the names. No callers need to change. I keep every expression, index, length check and `TryParse` call exactly as it is, so the behaviour cannot drift. That includes the ceiling rounding and the zero or negative delay for past dates. I rename every occurrence in each method so the compiler confirms nothing was missed. A test would pin down two things. First, a string with fewer than five fields still fills only the leading members. Second, a fire date 2.1 seconds ahead still schedules with 3 seconds. Both should pass unchanged before and after the rename.